The data-access helper class compiles with a pile of warnings and contains dead code that makes it harder to read. The local IP lookup keeps a variable named as if it held an address when it holds the host name, builds an encoding object it never uses, and captures an exception text nobody reads. Several query methods create an empty DataTable only to throw it away at once. The config-parsing routine computes an index it never uses. I'd like this cleaned up so the code says what it does and the build is quieter, with no change in behaviour.

The class has accumulated small leftovers that the compiler flags or that mislead a reader. In GetIPAddresses the string IPAddr is declared null, then given Dns.GetHostName(), and passed to Dns.Resolve. It never holds an IP address; it holds the machine name. An ASCIIEncoding instance is created inside the try and never touched. The catch binds ex, copies ex.ToString() into msg, and then ignores msg and sets s to an empty string. None of these affect the result, but each one suggests a purpose that isn't there.

The query methods share a second pattern: declare a DataTable with new DataTable(), then on the next line overwrite it with the return of MyDb.SelectDataBase. This shows up in the name lookup for the clerk, the jcxx_object read, both checks in the login routine, the ip change check, and the server_ip read. The first allocation is discarded every time. Folding each pair into one declaration initialised from SelectDataBase is the obvious fix. I'm not adding null checks. The throwaway table was already overwritten before any use, so if SelectDataBase ever returns null the code behaves exactly as before. Changing that would be a behaviour change and doesn't belong in this cleanup.

In the config parser there is an int a that gets d.IndexOf(database) + 9 and is never read. The surrounding code works on d2 for the database name, so a mixes in the outer string and looks like a half-finished idea. IndexOf has no side effects, so dropping both the declaration and the assignment leaves dbName's extraction exactly as it is. I'll leave the offsets and the Substring arithmetic around it untouched.

For GetIPAddresses I'd rather rename than just delete. Calling the variable hostName makes the Dns.Resolve call read correctly. I'm keeping Dns.Resolve rather than switching to a newer resolver API, because that could change which addresses come back and in what order, and this task promises no behavioural change. The catch becomes catch (Exception) with no variable, which keeps the same swallow-and-return-empty semantics. One edge case is worth keeping in mind. If the address list is empty, s stays empty and s.Substring(0, s.Length-1) throws. That lands in the same catch and yields "". The restructuring must not move the Substring call outside the try.

The same habits probably exist elsewhere. The tree-filling helpers have a doubled semicolon after TreeNode nodTmp and a DataView that is created and then replaced by DefaultView. One of their files also nulls a FileStream just before returning. The schema loader has an unused arg local and redundant x and tt locals around Activator.CreateInstance. These should get the matching treatment so the warning count drops across the solution, again without touching the filter strings or the constructor calls themselves.

Since nothing is supposed to change, tests should pin down current behaviour rather than new behaviour. Login with a valid code and password, a valid code with a wrong password, and an unknown or deleted code should each give the same outcome as now. The ip-change check and the server ip read should return the same values against a fixed database. GetIPAddresses should return the same string as before on a given machine, and an empty string if resolution fails. The config parser should extract the same database name from a sample file. A clean build with these warnings gone is the other thing to confirm.